The native session no longer lines up with the shared inference and chat types it uses. Conversion to and from SDK messages now goes through one mirror rather than extension methods, chat message construction expects PascalCase parameter names, and conversation kinds are being merged. Separately, a completed response from a web chat conversation is still held back from the channel outbox whenever it carries a delivery identity. I want the session to build against the reshaped types. I also want every response that has an identity handed to the response dispatcher, whatever its conversation kind, so delivery works the same way everywhere.

Today, when a response finishes, the session builds a `PluginResponse` only if `identity` is set and `Kind` is not `ConversationKind.WebChat`. The comment on that check says web chat never writes the shared return directory. That special case is what I am dropping. With the conversation kinds being merged elsewhere (Task and Runtime are becoming Worker in sibling files), web chat probably no longer needs handling of its own here, and the kind alone should not decide whether an identified response is dispatched. The gate becomes just `identity is not null`. A response with no identity still produces no notification. The display-storage diagnostic is still built the same way and still goes into the notification.

The rest is mechanical and matches what the sibling partial files are doing. `response.Message.ToSdk()` becomes `InferenceMirror.ToSdk(response.Message)`, the same static-call form already used there for thinking level, service tier, capabilities and attachments. I use the static form rather than keeping an extension shim, so there is one conversion path. `ChatMessage` is now built with `Tool:` and `Call:` as named arguments, which suggests its parameters are PascalCase, probably a positional record. I update all three places that build one: the failed-write path in the display append, the success path that sets `Provenance` and `Sequence`, and `ShowStored`. Each keeps the same values and initializers it has now.

Some things still need a look. I should check whatever produced web chat sessions and relied on them being skipped. I also need to confirm that `ConversationKind.WebChat` is either removed or really meant to dispatch now, and that the dispatcher copes with web-owned responses. Tests should pin three things. A session with an identity dispatches a `PluginResponse` regardless of kind. A null identity dispatches nothing. And both the failed and successful display writes still publish the tool and call on the `ChatMessage`.